Several names in the SourceWatch configuration tool don't describe what they hold. In the main form, the separator in the Service menu carries a designer default name. The interval combo box handler keeps its parsed interval text in a variable called "index". Related code has the same problem: a combo box is named as if it were a list box, message-box imports have numbered names, and logger byte tables have names that don't match their contents. These names make the code harder to read and maintain. Each should be renamed to say what it is, with no change in behaviour.

In this form the Service menu holds Start, Stop, a separator, Pause and Resume. The separator field is called menuItem1, the name the designer generates automatically. Its Text is "-" and its Index is 2. Nothing in the name says it is a separator, or which menu it belongs to. Separately, intervalComboBox_SelectedIndexChanged reads intervalComboBox.Text into strIndex. It finds "minute", takes the text before the space that precedes it, parses that as minutes, and sets Config.Interval to nMinutes * 60. The variable never holds an index. It holds the interval string, and the name invites confusion with SelectedIndex in the same handler.

I'm doing this as a pure rename. The parsing logic has a weak spot: IndexOf returns -1 when the text has no "minute", and Substring then gets a negative length and throws. I'm leaving that for separate work. This pass should stay mechanical so it is easy to review.

The separator gets a name that says both what it is and where it lives: serviceSeparatorMenuItem. It has to change in the field declaration, in the InitializeComponent construction, in the AddRange array for serviceMenuItem, in the designer comment block, and in its Index and Text assignments. Index stays 2 and Text stays "-", so the menu order doesn't change. The designer round-trips these names, so I'll check that reopening the form in the designer keeps the new name. I also need to check for any other references to menuItem1 in the project. The local variable becomes strInterval and is used the same way.

The same cleanup covers other files. emailTemplateListBox is really a ComboBox, so it becomes emailTemplateComboBox, including its Name string and every reference to it. The MessageBox imports MsgBox2 and MsgBox3 become MsgBoxW and MsgBoxA to match their entry points. Any callers will need to be found and updated. In the logger, LFBytes holds 13, 10, which is CR and LF, so it becomes CRLFBytes. _COLON_Bytes becomes ColonBytes. There is nothing new to test. The build must succeed, and existing behaviour should hold: the Service menu shows the separator in the same place, selecting an interval still sets Config.Interval to minutes times sixty, and the log output is byte-for-byte the same.